Rendering the ProductSelect image helpers (GetLabelItemImage, GetMyRadioButtonImage, GetTabControlImage) leaks resources on every call. A throwaway Control is created just to measure text and is never disposed, so under Mono its window handle stays registered. Intermediate bitmaps and brushes are also left undisposed. These images are built often, so the leak grows. Each call should leave no handles or GDI objects behind.

Each helper measures the text with `new Control().CreateGraphics()` inside a using block. That disposes the Graphics but not the Control that owns it. On Mono, NativeWindow keeps every window handle in a static table until the handle is destroyed, so each call leaves one entry behind. The same helpers also draw into an intermediate bitmap1, copy it onto bitmap2 (which they return), and never dispose bitmap1. The tab-control path creates a fresh SolidBrush for each fill and for the text and drops them all. The fix is to hold the Control in its own using, dispose bitmap1 once it has been drawn, and share one brush per colour inside using blocks. Disposing the returned image stays the caller's job.

The existing size test builds a measuring Control the same way, so I'll give it the same using treatment. To pin the leak down, the test reads NativeWindow's private static `window_collection` through reflection, which is Mono-specific. It records the count, calls all three helpers, disposing each result, and asserts the count is unchanged. It calls the tab helper with `false` rather than the `true` used in the size checks, which probably skips the pill background. The count check covers window handles only, not bitmaps or brushes.